The custom range/seek bar view draws nothing at all when it is declared without a foreground image attribute. It should still render its thumbs in that case, so the control stays usable without requiring a foreground bitmap.

In the draw routine, after insetting rectTrack, the code reads foregroundImage.Width to set imageClipRight. When the layout gives no foreground attribute, foregroundImage is null. That read throws, and the surrounding catch swallows the exception, so the rest of the method never runs. The thumbs are drawn after the foreground bitmap, so they never appear either, and the view is left blank.

I plan to wrap the foreground section in a null check on foregroundImage. That section runs from the clip calculation through the isRangeBar branch to the DrawBitmap call. Execution then always reaches the thumb drawing. I'd rather not put a placeholder bitmap in the constructor, because that would draw something the layout didn't ask for. I'm also not narrowing the catch, since that alone wouldn't make the thumbs draw. A test should inflate the view without a foreground attribute and check that OnDraw completes and the thumbs are painted. It should cover both isRangeBar and single-thumb mode.